The statement, declaration and library conversions ask the target data, and a type-inference helper, to answer questions it cannot answer today. They want to know whether a name is a local in scope or a field of the current or an enclosing type, which user method a member access calls, and whether a type is an enum, a value type or user-defined. They also want a type's supertypes and interfaces, the declared type of an expression such as "a[i]", and whether a simple type name is imported. Today these questions have no answers under the names the callers use. Until they do, the converter cannot build or resolve types correctly.

TargetData already holds most of what the callers need. It has AddLocalVariable, SetAccessLevel, TryGetMemberNewName, LookupType, LocalVariableExists and FindMember. It has the membersByType and methodsByName tables and CurrentTargetType. The conversion code calls these under different names: AddLocal, SetVariableScope, TryGetLocalRename, CurrentClass, TryFindClass, NeedsConstruction. It also expects a TypeInference class with InferType, GetExpressionDataType and the like. VariableType now receives a TargetType from TryFindClass and compares against TypeKind.EnumType. StatementConversions asks TargetData.Instance.NeedsConstruction where it used to ask JavaTypes. Parameter parsing also moves, so the call to CodeAnalysis.TryParseParameter here becomes VariableDeclarations.ParseParameter. I still need to check that its out parameters keep the same order.

I could rename the existing TargetData methods or rewrite every caller. Either would touch many files that are already changing. Thin forwarding members on TargetData keep the existing implementations as the single source of truth, so I'll add those. Only the genuinely new lookups get real bodies.

FindVariable first tries FindMember and then walks ConversionContext.Current.EnclosingTypeNames through membersByType, so fields of outer types resolve. FindMethod strips a trailing "()" only when isCall is set, splits off the qualifier at the last dot, and takes the qualifier's declared type from FindVariable. If that type name is known but LookupType fails, it returns null rather than guessing, because the method probably belongs to a library type. If the qualifier's type is unknown, it returns the first non-constructor method of that name from any recorded type. CollectImplementedTypes filters the base class out of BaseTypes by name. IsValueType combines JavaTypes.IsValueType with declared DotNetStructType types. NeedsConstruction is true only for the declared ones. IsExcludedMethod covers the initializer method name and "_static_initializer", which the converter generates and qualifies itself. QualifyCall inserts the type path, or the caller's class name when the path is empty. It does this only in a static context or static method, and never when the name is already preceded by a dot.

In TypeInference, InferType removes a leading "this." and reads one identifier. It rejects anything directly after that identifier other than an indexer. Each "[...]" consumes two characters of the array suffix. With no suffix left, it falls back to the element type of the generic arguments, so "list[0]" resolves too. An unclosed bracket fails. The allowCalls and allowLiterals flags are accepted but unused for now; callers pass them, and calls and literals are not inferred yet. GetExpressionDataType handles the literals it can recognise cheaply. Strings and chars go by their quote, true and false are booleans. A leading digit with a dot or a d, D, f or F suffix is Double, an L or l suffix is Long, and anything else is Int. It then falls back to the declared type, but only for non-array results.

IsImported checks Imports for the qualified name or its package wildcard. For snippets, which have no imports, it accepts java.util when AssumeJavaUtilImport is on. Imports is a static set, so whoever loads a file's imports must clear it between files. That still needs a look.

Tests should pin down FindVariable finding an outer-type field, and FindMethod returning null when a known qualifier type is missing. They should cover InferType on "this.a[i]" for arrays and generic lists, and on an unclosed bracket. They should cover literal classification in GetExpressionDataType, CollectImplementedTypes leaving out the base class, and QualifyCall leaving dotted names and instance contexts alone.